Several conditions in the manual destination slot logic are written as double negations, such as "not (x != y)" or "not (a == b)". They are hard to read and easy to get wrong. Rewrite them as plain equality and inequality checks so the wildcard matching and product filtering read clearly. Behaviour must not change.

In HasSlot, the match test says "not (product != null) or not (product != candidate.product)", and the same pattern is used for destination. Read literally, that is "product is null or product equals the candidate's product", which is what the comment describes: a null product or null destination acts as a wildcard. The slot-copying loop skips slots whose destination is the manager's logistics using "not (==)". The per-product loop uses "not (slot.product != product)". Each of these turns directly into the plain == or != form, so that is the rewrite I'll make. I won't restructure the loops or add helper predicates, because that would widen a change that is meant to be purely about readability.

The one thing to be careful about is operator overloading. If these are Unity objects, == and != are overloaded, but !(a != b) and a == b still go through the same overloaded operators, so destroyed-object handling stays identical. Tests should pin down the wildcard cases, with null product, null destination and both null. They should also pin down that exact matches still succeed and mismatches still fail.